Several small helpers in Module1 put a computed value into a local variable and then return that variable on the next line. The affected helpers are the GCHandle string lookup, IsLockInitialized, IncAndInitializeLock, ThisModuleHandle, and the function-pointer resolver. The extra locals add noise and make these one-purpose helpers harder to read. They should return their expressions directly, and their behavior must stay exactly the same.

Each of these helpers computes a single value, stores it in a local with a long, unclear name (islockinitialized, incandinitializelock, thismodulehandle, thismanagedmethod, message), and returns that local immediately. None of the locals is read again, passed anywhere else, or needed for debugging. So each assign-then-return pair can collapse into one return of the same expression with no change in semantics. The cast of handle.Target to string, the null comparison on GetLockObject(), the BeginLock() call that happens before IsLockInitialized(), and the pointer cast to delegate*<void*> all keep their current order and types.

I am keeping the intermediate steps in the function-pointer resolver: the module, method and pointer locals stay. Each of those feeds the next call, and naming them still helps a reader follow the chain. Only the final redundant local goes. The attributes such as DebuggerStepThrough and the MarshalAs return attribute stay on the methods unchanged. Nothing outside these method bodies needs editing. Because this is a pure refactor, existing tests that touch lock initialization and method resolution should keep passing. A simple check that IsLockInitialized reports correctly before and after initialization would cover it.